A jungle exploder spider that its pool hands out again does not blow up in its second life, and so it never poisons the player. Every reuse of the spider should explode and apply poison exactly as the first spawn does. The test should cover this.

ExploderSpiderAI sets an exploded flag when it goes off. Its reset, which runs when the pool reuses the object, comes from SpiderAI and probably never clears that flag. So a recycled spider thinks it has already exploded and skips the blast. The fix belongs in the spider itself. I override reset, call base.reset() so the shared spider state is still restored, and then set exploded back to false. Patching the pool, or making the test spawn fresh objects, would only hide the bug.

The existing test spawns the spider only once, so it cannot catch this. I wrap the spawn in a loop that runs two lives. Each life waits for the spider to go inactive and checks that it died within 3 units. The poison cloud lands slightly after the spider disappears, so checking poison right away would be flaky. Instead I wait up to 1 second for poisoned to become active. Then I wait 4.5 seconds so the poison from the first life has run out before the second life checks for it again.